On Mono the tool does not actually wait for the target process. WaitForExit returns immediately for a process the tool did not start, so verbose mode reports "terminated itself" even when the process is still running, and the kill step is never reached. After a kill, the check for success can also report failure for a process that is already dying. The tool should wait up to the timeout, kill the process only if it is still alive, and report accurately on Mono.

Right now each matching process is handled with runningProcess.WaitForExit(timeOut). On Mono this returns true straight away when the current program did not start the process. Because of that, the "terminated itself" branch always runs, a long-running process is never killed, and the verbose message is wrong. The kill branch has a second problem: it reads HasExited once, right after Kill(). The existing comment already says Kill returns before the process is gone, so that single read can still be False and lead to "Failed to kill". Polling HasExited avoids both problems. Threading.SpinWait.SpinUntil with a HasExited lambda and the same timeOut gives a bounded wait and returns whether the process has exited. I prefer that over a hand-written sleep loop.

One edge case: when killing, the post-kill wait can now take up to another full timeout for each instance, so the worst-case blocking time grows. The comment about 45 s for three instances probably needs a second look. A test should start a renamed copy of sleep and run the tool with a 2000 ms timeout. It should check that a 60-second sleeper is reported as "successfully killed" and has exited, and that a 1-second sleeper "terminated itself".